The multipart response reader mishandles real-world bodies in three ways. The closing boundary line, which is written as "--" + boundary + "--", is never recognised as the end of the body. A lone carriage return inside a header or boundary line causes the byte after it to be silently lost. And if the stream ends before a part's declared binary length has been read, the reader loops forever without progress. Parsing should detect the closing boundary and keep every byte of a line. A truncated stream should fail with a clear error instead of hanging.

Right now the constructor builds BoundaryWithPrefix as "--" plus the boundary, but builds EndBoundary as the bare boundary plus "--". A closing line read from the body carries both the leading and trailing hyphens, so comparing it against EndBoundary never matches. I want EndBoundary built from BoundaryWithPrefix, which gives "--boundary--". I still need to look at whatever compares lines against EndBoundary, to be sure it expects the full prefixed form and doesn't strip "--" itself.

The line reader calls this.Read() when it sees '\r' to check for '\n'. If the next byte isn't '\n', it adds the '\r' and then loops on the old data value, so the peeked byte is thrown away. The fix is to assign that read back into data, push a literal '\r', and let the loop handle the new byte on its next pass. That keeps a "\r\r\n" sequence working: the second '\r' is seen again and then matched with '\n'. A '\r' right before end of stream gives data == -1, so the '\r' is kept and the loop exits. I'm not adding a pushback buffer, because reusing data is enough.

In the binary copy, stream.Read returning 0 before binaryLength is reached leaves totalBytesRead unchanged, so the loop spins forever. I'll throw EndOfStreamException when bytesRead is 0, placed after both read branches and before the counter is updated. Callers may need to expect that exception. Tests should cover a body that ends with "--boundary--", a header containing a bare '\r' followed by a character that must survive, and a part whose declared length is longer than the data, which should throw rather than hang.